The user account manager does not build against the current GUI delegate types. Several window close handlers return a value, but those delegates return nothing. The button click handlers declare a parameter list that does not match the click delegate. A couple of browser-opening calls pass the error-dialog flag in a form the build rejects. The login request also sends the raw machine identifier, where the server expects the processed form that the rest of the account code uses. The file should compile, and login should send the identifier in that expected form. The dialogs' behaviour should stay as it is.

The login path in the async method `c(string loginData)` goes to the secondary state. It then takes `this.f()` as `machineId` and builds the `/api/login` URL from the expanded preference. The value from `f()` goes out unchanged. Other code in the class passes the identifier through the `A(string)` step first, so the server gets one form from one place and a different form from login. I want login to use the same form, so I will wrap the call as `this.A(this.f())`. I have not confirmed exactly what `A` does to the value, so I will treat it as opaque. Since login depends on it, it needs a look to make sure it cannot return null or throw on an empty input.

The other problems are about delegate signatures, and they stop the file from compiling. The anonymous methods passed to `OnCloseBegin.DoOnce` and `OnCloseComplete.DoEveryTime` are cast to `OnCloseDelegate` and end with `return true;`. That only works if the delegate returns bool, and here it probably returns void. Changing these to a bare `return;` keeps the control flow the same. The one close handler with real work clears `OnUsePreReleaseBuildAsked` after calling it with `proceed: false`. That handler still does its work and then exits, so nothing it does is lost.

The button handlers are written as `delegate(Button t)` and cast to `ButtonClick`. The body never uses `t`. The cast fails if `ButtonClick` has a different parameter list. One choice is to match whatever `ButtonClick` declares today. I prefer the parameterless anonymous delegate form, `delegate { ... }`. C# converts that form to any delegate type that has no out parameters, so these handlers keep compiling if the click signature changes again. I will apply this to every click handler in both the update-notice dialog and the second dialog. That covers the handlers that open the download URL, call `h(...)` with the two option strings, and go to the success state and close with `eWindowCloseReason.Confirm`.

Two calls to `SolbeTec.IDE.OpenBrowser` pass `showErrorDialog: true` by name: one in the else branch near the download URL, and one in `I(string url)`. I will pass `true` by position in those two. That works whatever the second parameter is called, and the browser-login code elsewhere already calls `IDE.OpenBrowser(authUrl, true)`. Several other calls in the file still use the named form. I am not sure whether they resolve to a different overload, so I need to check that they build too, rather than assume they are fine.

There are a few edge cases. `WEBSITE_DOWNLOAD_URL()` may yield an empty string, so opening the browser with it should not crash; passing `true` keeps the error dialog on in that case. The close handlers must keep their order relative to `window.CloseAnimation = null` and the `bpa` counter increment. Those lines stay as they are.

For tests, the first check is simply that the file compiles. Beyond that, a test should confirm that the login request carries the identifier as produced by `A(f())`, not the raw `f()` value. It should confirm that closing the pre-release dialog still calls `OnUsePreReleaseBuildAsked` with false and then clears it. It should also confirm that each button still opens its URL or closes its window with `Confirm`.